The code that disables the ASCAN acquisition, AT and raw ASCAN paths no longer builds. It clears trigger flags with a "none" member that the PRF validation source flags enum does not define. Turning a path off should still clear its trigger flags completely.

In the disable branches, the code sets EnableUT or EnableRAW and turns off the scan, and for the AT path also the gates. It then resets AcqAscanTriggerFlags, ATTriggerFlags or RawAscanTriggerFlags to ivUTFrame.ivF1_PRF_VALIDATION_SOURCE_FLAGS.FSC_NONE. That [Flags] enum now names only the PRF1, PRF2, MACHINE, SYNC_IN and SW bits, so FSC_NONE no longer resolves. The other option is to add a zero member to the enum. I would rather not touch it: its members are saved by name, and other code probably depends on it, so a cleared state does not need a new name. A literal 0 converts implicitly to any enum in C#. The setters cast it to uint, so the wrapper receives exactly zero.

One edge case is that a zero [Flags] value with no named member probably shows and saves as "0" rather than a name. That is worth checking wherever these flags are serialized. Other places that still use FSC_NONE need a look too. A test should disable each path and check that the wrapper's matching flag value reads 0.